The main window still relies on an outside version-publishing library for its using directive and reads its version numbers from Global_Functions. The application should build and run on its own, without that library. The window title ("AIS220 Device Monitor Version: major.minor") and the About box should keep showing the same version, taken from the application's own constants. Rows in the live parameter-events grid should keep their normal themed look, with the message-type text colour on top. Without this the monitor cannot be built, or tested in isolation, without the external dependency.

The form file opens with a using for VELRADOR_App_Version_Publisher. It builds its version string from Global_Functions.MAJOR_VERSION and Global_Functions.MINOR_VERSION in two places. One is the title set during start-up, where the minor number is formatted "00". The other is the About message box, which shows the major and minor numbers on separate lines. I want to drop the external namespace and have both places read the version from APP_CONST, which already holds the application-wide constants such as parameter IDs and CAN baud values. That gives one clear home for the version. I'll keep the "00" padding on the minor number and the text around it unchanged, so the title and About box look exactly as before. I also need to check that nothing else in this file resolved a type through the removed namespace.

In the handler that fills Parameters_Events_Grid, each row is themed through Theme_Manager.Apply_To_Grid_Row. Its ForeColor is then overridden with the colour from Get_Parameter_Row_Color_According_To_Message_Type. The grid helper now probably takes two extra flags, most likely for error or highlighted styling. I'll pass false for both so these rows keep the regular look, and I still need to confirm what each flag means. The ForeColor override after the call stays as it is, so the message-type colour still wins.

A test should pin the form title to "AIS220 Device Monitor Version: " followed by the major number, a dot and the two-digit minor from the app constants. Grid-row tests should keep telling the regular and error back colours apart. Other callers of the old Global_Functions version fields, and of Apply_To_Grid_Row elsewhere, probably need the same update.